The MVVM helper classes carry members nothing uses: extra Set overloads, public property-change raisers, and command hooks for deletion and weak execution. They widen the surface to maintain and mislead readers. Trim them to what the app actually calls, keeping behaviour unchanged.

ObservableCollectionViewModelBase<T> offers a second Set overload that takes an onChanged Action, plus a public RaisePropertyChanged that only wraps OnPropertyChanged. I am trimming the Mvvm helpers to what is in use. In the same sweep the commands lose IExecuteWithObject, Target, MarkForDeletion and the can-execute support in RelayCommand<T>. NodeBaseViewModel drops Thing, IsReadOnly and NodeState. I still need to check that no subclass, binding or XAML refers to the Set overload with a callback or calls RaisePropertyChanged on a collection view model. If one does, it fails to compile or the binding silently breaks.

The core Set keeps its behaviour. It returns false when the value is equal, and otherwise assigns the field, raises PropertyChanged with the caller's name and returns true. It now calls OnPropertyChanged directly instead of a public hop. Once the onChanged overload goes, System is no longer needed. A test should confirm that Set raises exactly one PropertyChanged with the right name on change and none when the value is equal.